In the startup class of WebMapProxy, ConfigureServices names its service collection parameter with the single letter `s`, so the registration code is harder to read and scan than it should be. The parameter should have a descriptive name that matches usual ASP.NET Core conventions. Behaviour must not change.

ConfigureServices takes the IServiceCollection as `s`. It binds Settings from Configuration and registers that instance as a singleton. It also registers settings.Database and settings.Servers separately, adds DBStorage as transient and RedirectStorage as a singleton, and picks HandlerCached or plain Handler for the Handler singleton depending on settings.Servers.Cache. Finally it calls AddProxy. A one-letter name in a method that is almost entirely calls on that parameter makes each line harder to read, and it doesn't match the `services` name most ASP.NET Core code uses.

I only rename the parameter to `services` and update every use inside the method. The order of registrations, the lifetimes and the conditional Handler choice all stay the same. The host probably calls ConfigureServices by convention and matches on the parameter type, not its name, so nothing outside the method needs to change. The app should just build and behave as before.